The info step finishes by reporting TestExecutionState.Ready. That reads as "about to run", not "done and succeeded". Step results should use clear outcome states, so a finished info step shows up as passed. That way run summaries and exports show its real outcome.

InfoTestStepType has no work of its own. It reports a single TestExecutionProgress at full progress with StringLUT.Success and returns a completed task. The state it reports is TestExecutionState.Ready, and that name mixes up "idle and prepared" with "finished successfully". Across the step types, success is reported as Ready or Completed, and failure as Error. I'm replacing these with outcome-named states: Passed, Failed, Running, Waiting and Cancelled. For this step, the right value is Passed. The progress value of 1 and the message stay as they are.

The Attributes using directive looks unused here, so I'm dropping it. Three of the other step files use the same directive and I'm dropping it there too, but I still need to confirm nothing in this file depends on that namespace. Anything that switches on the old state names, like result aggregation, UI colouring or exports, needs a look as well. A test should check that executing this step reports exactly one progress update with value 1, state Passed and the success text.